ProjectileDefinition does not say which runtime class it creates or which entity type it carries. The shared entity definition base now needs that from every concrete definition. Projectile definitions should report that they create a Projectile and carry no entity type flags, the same as the sibling definitions.

ProjectileDefinition derives from EntityData.EntityDefinition and implements IProjectileDefinition. At the moment it only holds its own fields: projectile type, effect GameID and so on. The sibling definitions for game, patrol and static objects are getting InstanceType and EntityType overrides. That means the base probably declares both as abstract (or virtual), so projectiles have to supply them too. Otherwise the class won't compile, or code that builds instances from definitions can't tell what to create.

InstanceType returns typeof(Projectile). That needs System for Type and the Logic.Entities namespace for Projectile. I'm assuming Projectile lives there, which still needs checking. EntityType returns EType.None through a static import of EntityTypes. Unlike StaticObjectDefinition, a projectile has no categories such as NPC or Humanoid, so I return None and don't add a stored field. A test should create a ProjectileDefinition and check both values.